In the news feed control, after the feed list is rebuilt, the current feed can remain pointing at an item that is no longer in the list. The current feed should follow the rebuilt entry for the same feed, so the highlight and current-feed state stay correct.

EnsureCurrentFeed returns early whenever CurrentFeedItem is non-null. So if FeedItems gets rebuilt with fresh item objects, CurrentFeedItem keeps referencing an old instance that no longer belongs to the collection. Anything that compares it to the items, probably UpdateCurrentFeedFlags and the bindings, then never matches, and nothing shows as current. The rule that an existing current feed survives being deselected is still right. It just needs to apply only while that item is actually in FeedItems.

I'll widen the early return so it also requires FeedItems.Contains(CurrentFeedItem). Before replacing a stale item, I capture its Id and look first for the rebuilt item with that Id. After that it falls back to the first selected feed, then to the first feed. Matching by Id keeps the user's current feed across rebuilds instead of jumping to a selected one. If that feed was removed, the existing fallbacks apply, and it stays null only with no feeds. Tests should cover three cases: a rebuild that keeps the same Id, a rebuild where the current feed is gone, and a deselected but still-present current feed staying unchanged.